The factory methods that build node property grid view models and editable connector property editor view models all follow the same pattern. Each one constructs the view model, stores it in a local variable that is used nowhere else, and returns that variable on the next line. The extra variable adds noise across many near-identical methods and makes them slightly harder to scan. The same redundant pattern appears in the graph control's container lookup. The wanted outcome is that each method returns its constructed object directly. Behaviour, arguments and construction order stay exactly the same.

Nine factory methods in this class each build a view model for one node kind: Unit, DotNet, ParameterInput, ParameterOutput, ApiInput, ApiOutput, LabelList, ImageCollection and Device. Each one assigns the result to a local named nodePropertyGridViewModel and returns it straight away. The two editable connector factories, input and output, do the same with a local named viewModel. None of these locals is read in between, passed anywhere, or used for a side effect. They exist only to be returned, so they add two lines of ceremony per method and nothing else.

The fix is purely mechanical. I replace each "var x = new ...(...)" with "return new ...(...)" and drop the trailing return. The constructor arguments stay the same and in the same order. That covers the nodeKey, the selected node observable, isReadOnly, minimumIsReadOnly where present, the lambdas for output connector editors, camera selection and camera settings, createNodeViewModel, and _dispatch. The observables computed before the constructor call, such as node, unit, isReadOnly and minimumIsReadOnly, are still real locals used as arguments, so I keep them as they are. Only the final local that holds the constructed object is redundant.

There are other ways to get the same effect. One is converting each method to an expression-bodied member. That doesn't fit here, because most methods compute several observables first and would need them inlined, which hurts readability. Another is introducing a shared helper for the common arguments. That would be a design change, not a cleanup, and the constructors differ enough in their parameter lists that a helper would be awkward. Returning directly is the smallest change that removes the noise.

For the two connector factories, the "return" keyword ends up alone on its line with the constructor call wrapped below. That is fine syntactically and keeps the existing line breaks of the argument lists. In the output connector version, the isReadOnly and minimumIsReadOnly arguments already share a line. I leave the formatting as it is rather than reflow it, so the change stays easy to review. The same cleanup applies to FindNodeContainer in GraphControl, which stores the result of _nodeContainers.GetValueOrDefault in a local before returning it. I fold that lookup into the return as well, for consistency.

There are no real edge cases, because evaluation order doesn't change. The constructor runs at the same point, with the same arguments evaluated in the same order, and the method returns the same reference. No exceptions move, and any debugger breakpoints on the old return lines simply vanish. Return types are unchanged, so callers and any interfaces these methods satisfy need no updates.

Testing should confirm nothing changed rather than check anything new. Existing tests that exercise these factories, if there are any, should pass untouched. A useful check would assert that each factory still returns an instance of the expected concrete view model type for its node kind. For the connector factories, it should check that the minimumIsReadOnly observable follows the connected input or output parameter IDs. A quick compile and a run of the UI test suite, if one exists, should be enough to catch a typo in the constructor calls.